Writing "-X" where X is a define does not compile to the negated define value. Today the define is not resolved, and an unknown negated name is also reported on the wrong line. "-X" should become minus X's value when X is a define, so that ARelTrgt=-2500 comes out. When X is not a define, it should stay as it is, with its error reported on its own source line.

Today the token handler casts the token to Parameter and passes it straight to ChangeParameterAcordingToDefine. For a NegativeParameter the name still carries the leading "-", so the define lookup probably never matches and the minus is lost or kept as text. Also, GetNegativeNumber builds a new NegativeNumber or NegativeParameter without copying TokenIndex, and the token read after "(-" keeps its own index. So an error raised on that token likely points at the wrong place. That is probably why a bad name such as "APY" is not reported on its own line.

My fix is to strip the "-" and look up the bare name. If it is a define with a numeric value, I emit a Number that is 0 minus the value. If it is a define with a non-numeric value, I wrap the result back in a NegativeParameter that keeps the token's index. If it is not a define, I restore the original token unchanged. I do this inside the define handling and not in the tokenizer, because defines are only known there. I also carry TokenIndex through GetNegativeNumber and set it at the "(-" position. The test should check that the compiled output reads "ARelTrgt=-2500". It should also check that the BadMinus error starts with the "@CompilerError: No data found for the messages \"APY\"" text and that FileLine is 3.